The test that taps the delivery address field on the invoice screen never checks what the address picker lists. It would still pass if the picker showed stale or cached partners instead of what it loads from the server. The test should confirm that the list reflects current server data.

Right now the test picks Azure Interior as partner and checks that the onchange fills in "30 Net Days". It then taps rlt_delivery_address_layout and selects "Brandon Freeman" by its index in the txtTitle texts. Brandon is probably seeded data, so choosing him proves nothing about where the list came from. A picker serving a cached or bundled list would pass just as well. To pin down that the picker shows what its load brings, I need a record that only exists on the server and only comes into being after the screen is open.

So before the tap, I create a res.partner through app.CallKwAsync, with a name built from "Dock" plus a short Guid fragment. The unique name keeps reruns against the same database from matching a leftover record. Then I assert that txtTitle contains that name. The existing selection of Brandon Freeman stays as it is, so the rest of the flow is not disturbed. An extra partner could shift list positions, but the index is already looked up with Array.IndexOf, so that should be fine.